The service-library tests fail or behave unpredictably on machines set up differently from the developer's. One test starts an SMTP server through /usr/bin/python3 with the aiosmtpd module, which most build machines lack. Another sets the shared static clsGeneralSetting.Key and leaves it changed for every test that runs afterwards in the same process. I want this class to depend only on the code under test. It should still check that the catalogue's XML never holds a password in plain text and that asking for an unknown database name throws.

Today MailIsReceivedBySmtpServer launches /usr/bin/python3 with aiosmtpd on a free port. It polls up to 100 times, 100 ms apart, until a TcpClient connects. It then sends through IXVINOR_Mail.MailTools and parses the Maildir file for the subject, the X-RcptTo header and the body. That assumes a Linux path, an installed Python module and a writable temp directory. When aiosmtpd is missing, Process.Start still succeeds but nothing listens. The loop then gives up quietly, and the failure shows up as a misleading assertion on the send. I am dropping the test instead of guarding or skipping it. A test that only runs on one machine gives false confidence. MailToRefusedServerGivesFalseAndError stays, because it only needs a closed port from FreePort and still checks that Send returns False with an error.

CatalogueXmlRoundTripAndDBItemByName assigns clsGeneralSetting.Key = "cle-test". That is shared static state, and nothing restores it. Any later test that reads or writes settings in the same run probably inherits the test key. Those tests then pass or fail depending on order. The round trip through FromXML and the reading back of P_SERVEUR_Pass, P_SERVEUR_DB and S_SERVEUR_Activated all rely on that key being set. Saving and restoring the key would be possible, but the class would still be mutating global state that other collections may touch in parallel. I would rather keep only the checks that need no key at all.

The reduced test builds a clsGeneralSetting with one DataBaseSettings named "SBODEMO" whose P_SERVEUR_Pass is "secret". It asserts that ToXML() does not contain "secret", and that DBItem("Inconnue") throws Exception on the unsaved object. I need to confirm that ToXML works without a key having been set in this process. If it instead depends on whatever value an earlier test left behind, the reduced test is still order-sensitive. The lookup by name no longer goes through a parsed object. The round trip itself, and reading back the password and flags, probably need coverage somewhere else that goes through the program. I still need to look for where that happens rather than assume it exists.

Nearby, the scheduler tests are moving toward driving frmPlanif through its controls. For that, ProgramTests exposes P, Answer, Planif and Messages as Friend. Nothing else in this class needs to change for that work. The remaining tests here only need FreePort and the classes they already construct.

A test should pin down that the XML carries no plain-text password and that an unknown database name throws. The mail path should keep its refused-server check, failing cleanly with an error string. I will run this class alone and then together with the settings and program tests, in both orders. That confirms nothing depends on a key set elsewhere.